The mA output loop test entry page no longer builds against the shared framework now that its namespaces and enum members use the SOLRELIO names instead of the old DPI ones. The page should compile against the current libraries and behave as it did before. Its three error messages should still reach the application log. On entry, the page should offer Next and not a Finish-style state, because the page is a step that leads to a result page. The other pages of this flow and the sibling methods are being brought in line at the same time.

This page still imports DPI.Common, DPI.Delegates, DPI.UI and DPI.Util. It logs its failures with LogType.ML. On entry it removes any leftover "mAOutputResultPage", sets the buttons to MethodPageButtonState.CanEnableFinish, and registers "AbortmAOutputLoopTest" as the abort method. The shared library has moved to SOLRELIO.* namespaces, and its enum members were renamed along with it. The sibling pages map LogType.ML to Application, FILE to FileOnly, and the old button states to Next or Disabled. So I switch the four using directives and replace each LogType.ML with LogType.Application. That covers the null fixed-current string in mAOutputLoopValue, and the null or failed write response in OnNext.

For the entry button state I choose MethodPageButtonState.Next over anything Finish-like. The entry page never finishes the method. OnNext writes the fixed current and then goes on to either the result page or "BadStatusAbortPage". Next matches that flow, and the abort page's own end state is also moving to Next. The result page is dropping CanEnableFinish as well, so that member is probably gone or renamed. I still need to check what the result page uses in its place, so that Finish still only appears after a value has been read.

The early returns stay exactly as they are. A null or empty maoFixedCurrent, or a null write response or ResultCollection, still only logs and returns. An error status still queues the bad-status page. Only the log category changes. For verification, the project must build with no DPI references left. A test should show that entering the page gives the Next state, that a failed write routes to "BadStatusAbortPage", and that the error lines are recorded under the Application category.